The flume coefficient tables give each term array a hard-coded size of 4. Every flume size has a Coef and an Exp array declared that way, and another flume class has the same pattern. The number of polynomial terms is a property of the calculation, so repeating the bare literal in every row hides that meaning. It also lets the table fall out of step with the code that evaluates it. I want every row's array size tied to the one definition of the polynomial's term count, with no change to any coefficient, exponent or computed flow value.

Today TABLEDATA is a static readonly array of DataTblStruct, one entry per FlumeSizeType up to FLUME_SZ_NUM. Each entry holds a SizeInFt, a Coef array and an Exp array, both created as new double[4] with four values listed inline. The exponents are not the same for every size. For example, the 0.75 ft row ends in 2.6, the 1.0 ft row uses 1.4, and the 4.5 ft row has 0.1 as its second exponent. The table is probably read as a sum of Coef[i] times head raised to Exp[i], looping over a fixed term count. I should confirm where that loop takes its bound from.

The problem is only one of meaning and consistency. The literal 4 appears sixteen times in this table and again in the other flume class. Nothing in these rows ties it to the evaluation loop's term count. I intend to write each array size as POLY_ORDER, so the table and the evaluator state the same quantity by name. I still need to check that POLY_ORDER is defined where these classes can reach it and that it equals 4.

There is a compiler constraint here. In C#, an array creation that has both an explicit size and an initializer needs the size to be a constant expression, and the initializer must have exactly that many elements. So POLY_ORDER must be a const int, not a static readonly field, or these lines will not compile. If it ever differs from 4, every row fails to build instead of quietly misbehaving. I see that as useful, because a change to the term count then forces someone to revisit every table. A different option would be to drop the size and let the initializer set the length. That is shorter, but it loses this check and leaves the rows tied to nothing. I prefer the named size.

The values stay exactly as they are. I will not touch any coefficient or exponent, including the negative leading coefficients in the 1.5 ft and 3.0 ft rows and the 0.4 and 0.1 exponents. The other flume class holds the 3.0 ft and 4.0 ft entries, and it gets the same treatment so the two classes stay consistent. That class also needs a reachable const POLY_ORDER. If any other flume or weir class builds coefficient tables the same way, it should probably get the same treatment, which still needs a look.

For tests, I want to pin down that every TABLEDATA entry has Coef and Exp lengths equal to POLY_ORDER. I also want to check that each size computes the same flow for a few representative heads as before, compared against stored reference values. That includes one size whose exponents differ from the common 0.0, 0.5, 1.5, 2.5 pattern. Those checks show the refactor changes no behaviour and guard the table against a future change to the term count.